The member app's views are grouped unevenly: inbox pages sit apart from the other account pages, gym entry pages sit under a generic gym folder, and dashboard tile contracts live inside the dashboard view folder. Group them consistently so features are easier to find, without changing app behaviour.

The dashboard view model imports four namespaces: Views.Member.Dashboard.Contracts, Views.Member.Gym.GymEntryQrCodePage, Views.Member.Inbox and Views.Member.TrainingPlanAdd. As the inbox moves under Account and the gym entry pages get their own GymEntry folder, those imports stop resolving and the shared project no longer builds. Tile contracts such as TileDetails now live in Contracts.Dashboard, and the visibility rules already reference them there. I could keep the old namespaces alive with aliases or wrapper types. That would leave two names for the same pages, so I update the usings to Account.Inbox and GymEntry instead.

I still need to check three things. Is anything from TrainingPlanAdd or the old Dashboard.Contracts still used in this view model? Does anything now need Contracts.Dashboard? Do the account page and the other consumers compile against the new namespaces? Navigation by string keys, such as "MemberPinPage", should be unaffected, but registrations probably need a look. A clean build should show that the namespaces resolve. A quick run should confirm that the dashboard still opens the inbox and the gym entry pages.